Turning an Insteon scene on or off always reports success, even when the commands endpoint answers with an error status. As a result the failure branch never runs and callers are never told the scene change failed. Error responses should be reported as failures.

Today `TurnSceneeOnOrOffAsync` posts the payload as JSON to the commands endpoint, disposes the client, and unconditionally returns true. The caller checks `if (!success)` to raise its failure exception, but that branch is dead: only exceptions thrown by the send itself ever show up. An HTTP 4xx or 5xx from the service is silently treated as success. The smallest fix is to return `response.IsSuccessStatusCode` so the existing failure path does the work. I don't need to read the body or throw from inside the helper, and the caller's contract stays a simple bool.

Transport exceptions still propagate as they do now. This change only adds status-code failures. Disposing the client before the return is fine, because `IsSuccessStatusCode` is just a property on the response object. The misleading comments about the helper always returning true and the response never being checked need rewriting. A test should fake an error status and assert that the failure exception is raised, and fake a 2xx and assert no exception.